In FlyCam's waypoint-following code, the local-space offset to the current waypoint sits in a variable named just `p`. That name gives no hint of what the value means. I'd like it renamed to say what it holds, so the waypoint-advance check is easier to read and maintain. Behaviour must not change.

FlyCam's update converts the current waypoint's position into local space with transform.InverseTransformPoint and stores the result in `p`. It then moves forward by moveSpeed times Time.deltaTime. If `p.magnitude` is below magnitudeMax, it increments currentWaypoint and wraps it around WaypointCam.waypoints.Length. The nearby comment already explains that the distance is measured in local space, so scale affects it. The name `p` carries none of that. Renaming it to `vLocalTarget` says it is a local-space vector to the target. It also fits the `v` prefix used for vectors elsewhere in the codebase, such as m_vBeginPos in CameraCross.

This is a pure rename. The other file touched alongside it likewise only inlines a temporary and does not change its math. The new name has to replace both uses, the assignment and the magnitude comparison against magnitudeMax. Nothing outside the method refers to the local, so nothing else needs to change. A test for this should confirm that waypoint advancement behaves exactly as before: advance when strictly within magnitudeMax, and wrap at the end of the array.